When listing reservations, the executor side looks up the requestor's encryption token by SSIN, but the requestor identifier is the pharmacy's NIHII. The lookup therefore targets the wrong identity. It should use the pharmacy NIHII so that reservation processing works for pharmacies.

Right now the reservation-listing code gets the requestor identifier from StandaloneRequestorProvider.getRequestorIdInformation(). It then asks etkHelper.getEtks for the requestor's tokens with KgssIdentifierType.SSIN and takes the first encryption token. That token, together with the first KGSS token, is shared by every thread. For a pharmacy requestor the identifier is probably its NIHII, and the session SAML assertion in the new platform test carries type NIHII with 21000001. Treating it as an SSIN would fetch the wrong ETK, or none at all, and then get(0) fails.

The fix is to switch the identifier type to KgssIdentifierType.NIHII_PHARMACY and update the comment to match. The rest of the logic stays the same. Other callers that look up the requestor's ETK may make the same assumption and still need a look. A test should sign in as the executor and check that listing reservations resolves the pharmacy's token and can decrypt the items.